Swarm spawning has several bugs. When a map has fewer nest points than reserve leaders, every reserve leader is turned into a minion, even though some nests are free. The leaders should fill the available nests, and only the extra ones should become minions. Tentacle spawning also keeps checking the same spawn point on every retry, so one blocked point stops spawns that could go to other valid chasm tiles. Chasm spawning can also fail with a modulo-by-zero error when a map has no chasm spawn points. Waves should spawn correctly on all these maps.

Today, in both places where nest points are matched to reserve leaders, the code handles a shortfall (nestPoints.Count < reinforceLeaders) by setting reinforceLeaders to zero and then adding the difference to reinforcementsCount. That drops the leaders that did have nests, so a map with two nests and three leaders gets no nest leaders at all. The fix is to cap reinforceLeaders at nestPoints.Count. That matches the diff already added to minions, and the total unit count stays the same. The comment above the first block needs rewording to match.

The tentacle spawn loops loop on `tries` or `i` but always index with spawnCounterTenticles % spawnPointsTenticle.Length. Every pass checks the same point, which makes the loop pointless. Adding the loop variable to the index walks round the array starting from the current counter. In the retry loop, spawnCounterTenticles is still only incremented when AddWaterLeader succeeds, so the next call starts from the same base. That probably means the same points get tried first again, but it keeps the rotation behaviour. I could instead advance the counter on each failed try, but that would change the order of later spawns in a way I don't need here. The second method's loop body past the chasm check still needs a look to confirm nothing else relies on the fixed index.

For chasm spawning, Random.Range(0, 0) returns 0, and rand % spawnPointsChasm.Length then divides by zero on an empty array. Adding a length guard to the `tries < 3` loop condition skips the loop entirely. Tests should cover several cases. With nests < leaders, leaders should equal the nest count and minions should rise by the difference. With equal counts, nothing should change. A tentacle array whose first point is not a chasm should still spawn at a later chasm point. An empty chasm array should return without throwing.